ApplyDomainRestrinctions on the Express report side runs every registered domain restriction against every item, whatever the item's type. A predicate meant for one entity type gets called on unrelated objects, so items can be filtered wrongly. Each item should meet only the restrictions registered for types it actually is.

Today the method flattens every list in DomainRestrictions.Values into one sequence of predicates. It then chains a Where for each one over the whole item sequence. The dictionary key, which is the type the restriction was registered for, is never consulted. Any predicate that does not first check its argument's type will reject, or mis-evaluate, items it was never meant for. The Local counterpart has the same shape, and its comment says other-type items pass there only because AddDomainRestriction-built predicates return true for non-TEntity objects. That is a fragile contract I should not rely on here.

Instead, I filter per item. I select the entries whose Key.IsInstanceOfType(item), gather their predicates, and require All of them to pass. Items with no matching key pass untouched. An item matching several keys, such as a base type and a derived type, must satisfy all of them. Filtering stays deferred. I update the Local implementation the same way. A test should show that a predicate registered for one type is never invoked on items of another, and that subtype items still honour base-type restrictions.